When one file in an upload batch has metadata JSON that cannot be read, the save-progress list breaks. The exception escapes the dispatcher callback that adds items. The catch around it swallows the error silently, so the other files in the batch are probably never listed or published, and nothing reaches the log. A bad file should show up under a placeholder name and type, and the rest of the batch should carry on. Any error should be logged. Removing a finished upload from the list should also no longer race with changes to that list.

Right now, adding an item to the upload list reads the metadata file and calls JsonConvert.DeserializeObject<UploadFileMetadata>. It then sets vm.Name from ElementName and vm.TypeString from the first of TypeNames. All of this runs inside a dispatcher action whose outer try ends in an empty catch (Exception). A malformed JSON file, or a null result, throws out of the middle of the action. The item is then never set up, and the code that follows in the action, which probably handles the rest of the batch, is skipped. The outer catch drops the error without a trace. I will wrap just the parse and the property reads in their own try. On failure I log the exception through _logWrapper and fall back to "Unknown File" and "Unknown Type", so the item is still listed. A placeholder is better than skipping the file, because the user still sees that something is being saved. I also want the outer catch to log through _logWrapper.Error instead of staying empty.

Removal has a separate problem. After awaiting _enqueueCompletionSource.Task, the code looks up vmToRemove in ItemsToUpload with FirstOrDefault on whatever thread resumes. Only after that does it dispatch to the UI thread. That reads the collection off the thread that changes it, so the lookup can see a half-updated list or throw. I will move the lookup inside the BeginInvoke action, where only the UI thread touches the list. The handling of a null vmToRemove stays as it is: no balloon, and the upload folder is left in place.

On the view-model side, an emptied list should now show the "nothing to save" text again. That lines up with removal working properly. Tests should cover three cases. A batch with one corrupt metadata file still lists every item, and the bad one has the placeholder name and type. The error gets logged. And removing an item after completion clears it from the list.